Several UI panel methods store a value in a local variable that is used once, on the very next line. Examples are the next super-upgrade time string, the event id cast, the diamond count and a per-second income value. Fold these single-use temporaries into their only use site, so the code reads more directly. Behaviour must stay exactly the same.

In CheckSupUpgradeLeftTime and ShowLeftTime, the string from GetNextSupUpTimeStr() goes into superUpgradeTime or superUpTime, and is then passed straight to DateTime.Parse. HandleEvent casts id to EventID into eventId, and the only thing that reads it is the switch. None of these locals is read again, so each one only adds a line and a name. I inline each call into its single consumer. The nearby panels have the same shape: the PopUpgradePanel event switch, the TalentPanel diamond text and the PopResetPanel per-second add text. I tidy those the same way so the panels stay consistent.

Evaluation order does not change. The getter is still called exactly once, right before the parse. The cast still happens once, before the switch. The leftTime truncation comment still applies, because dt and the subtraction stay the same. A parse failure on a bad time string still throws from the same spot. Tests should check that the panels' displayed left time and event handling are unchanged. Little else needs pinning down, since this is a pure refactor.